In the photo viewer, the pager comes up empty or on the wrong photo when a bound list or starting page arrives before the adapter is set, which happens when the layout is inflated. Swiping between photos also never reaches the view model, so the title ("2 of 3") stays stale. The pager should show the tapped photo among all photos and keep the selected index in step both ways.

Today MvxViewPager's ItemsSource setter forwards only to Adapter when there is one, and the getter reads only from it. CurrentPageIndex just wraps CurrentItem. Bindings applied at inflation can set ItemsSource and CurrentPageIndex before the fragment assigns the adapter. When that happens the items are dropped and the page index is lost, since ViewPager has no adapter to hold them. There is also no event a two-way binding can listen to, so a swipe never updates SelectedIndex on the view model.

I'll make the control keep its own itemsSource and currentPageIndex, as MvvmCross's list controls do, and pass them on when the adapter arrives. I'll only fill ItemsSource if the new adapter has none, so an adapter that brings its own items wins. After setting base.Adapter I reapply CurrentItem. For the reverse direction I'll raise a CurrentPageIndexChanged event from PageSelected; the binding layer probably picks up the Changed-suffix event by name, but that still needs a look. The alternative of forcing the fragment to set the adapter before binding is fragile and spreads the fix across views. The test should open the viewer from the second gallery item and check that the adapter holds three PhotoItemVM with CurrentItem 1. Setting CurrentItem to 2 should then update the title to "3 of 3", which covers a page change on the pager rather than a direct write to the view-model property.